Relaunching a course program does not reliably stop the copy that is already running, because the kill is handed the full executable path instead of an image name. Restarting can also leave the launcher tracking no running process, or a process that has already been killed. Relaunch and stop should both work cleanly.

Before starting a course program, the launcher runs taskkill with /im and the value of exec, which is also used as the ProcessStartInfo FileName. When exec holds a path, /im matches nothing, so the old instance keeps running. The fix is to pass only the image name, via Path.GetFileName(exec). The other option, looking up the process by name in code, would mean more new code for no real gain.

The state has a second problem. Killing the old instance fires ChildProcess_Exited on it, and that handler nulls runningProcess without checking anything. If the exit arrives after the new process is already assigned, the launcher loses track of the new one. I'll only clear the field when the sender is the current runningProcess. In the stop path I also clear it straight after Kill, so nothing holds on to a dead process. A test should cover restarting while the program is running: the old instance is gone, and runningProcess refers to the new one.